When an admin adds or edits a product, the original price and current price never get saved. Both always end up as 0, whatever is typed into the form. Editing a product also shows empty price boxes instead of the stored values. Prices entered in the product add and edit pages should be saved, and they should load back when the product is edited again.

In this edit page's save path, _productinfo.Preprice and _productinfo.Nowprice come from Utils.StrToFloat("preprice.Text", 0) and Utils.StrToFloat("nowprice.Text", 0). Those arguments are string literals, not the controls' text, so the parse probably always fails and falls back to 0. The code-behind also has no preprice or nowprice fields. That means the form values are never read, and the load path never fills them from _productinfo. The add page's code-behind has the same literal-string mistake when it builds mInfo.

The fix is to declare preprice and nowprice as Focus.Control.TextBox fields next to keyword, pass their Text to StrToFloat, and on load set them from _productinfo.Preprice.ToString() and Nowprice.ToString(). That way a round trip keeps the values. Reading Request.Form directly would also work, but the page already binds every other field through typed controls, so control fields fit better. The field names must match control IDs in the .aspx markup, which still needs a check. Empty or non-numeric input still falls back to 0 through StrToFloat's default. Decimal formatting from ToString may depend on culture, which is worth a look. A test should post a product with both prices filled in, check the stored values in the database, then reopen the edit page and confirm the boxes show those values.